The text-in-rectangle drawing helpers take their target rectangle through a parameter called XXX. That name tells callers nothing, and it reads badly in the doc comment, which says the text is stretched to fill "XXX". In IntelliSense and named-argument calls, the parameter should plainly say it is the rectangle the text fills. Both overloads of DrawStringInRectangle need this, and the doc comment should read naturally. Drawing behaviour must not change. This is a readability cleanup, and it goes alongside similar tidying of unclear names elsewhere in the utilities.

Today both DrawStringInRectangle overloads take a Rectangle named XXX. The full overload adds the text to a GraphicsPath at XXX's top-left point and takes the path's bounds. It builds three destination points from XXX: top-left, top-right and bottom-left. It then sets graphics.Transform to a Matrix that maps the path bounds onto those points, so the text stretches to fill the rectangle without keeping its aspect ratio. The Color overload wraps the color in a SolidBrush and forwards XXX with a null pen. The code works. The problem is only the name: XXX says nothing about its role, and the summary comment has to say "fill XXX exactly", which reads like a placeholder that was never filled in.

I'll call it rect. It is short, and it fits the cramped PointF expressions in the destPoints array. I could use something longer like targetRectangle or bounds, but "bounds" clashes with the existing pathBounds local and would blur which rectangle is which. The rename has to reach every place XXX appears: both signatures, the AddString origin point, the three destPoints entries, and the doc and inline comments that talk about mapping onto XXX's corners. The Color overload must also forward rect to the brush overload.

A parameter rename in C# is source-breaking only for callers that pass it by name, as in XXX: someRect. I should search the project for named-argument uses of XXX and update any I find. Positional callers and binary behaviour are unaffected. In the same pass I'm giving clearer names to an opaque bool b and a local ss in the autorun registry helpers, which is the same kind of cleanup. That means updating SetAutoRun, SetAutoRunForCurrentProgram and SetShortAutoRun consistently, and checking those for named-argument callers too.

Nothing about the transform logic changes. The comments about replacing the caller's transform and ResetTransform leaving identity should stay as they are, with only the identifier they mention renamed. A test, if one is added, only needs to check that drawing into a known rectangle on a bitmap gives the same pixels before and after. More practically, the project should build cleanly with no leftover references to XXX.